Under Mono, the main window misbehaves in two ways. When a graph page is active and the user picks another page in the Notebook Explorer, that page comes forward but the graph's toolbar stays up. Undocking the notebook panel leaves another docked panel hidden. Both should behave as on Windows.

In the tree's node handler I find the MDI child whose Tag matches the node and call Activate on it. While the tree holds the focus, Mono does not raise the Deactivate event of the page being left. So the graph page keeps its toolbar, and the new page never shows its own. If I set ActiveControl to ActiveMdiChild before calling Activate, the old page holds the focus at the moment of the switch, and Mono raises its Deactivate as Windows does. A test should open a new graph, focus TreeView1, select the problem's node, and then assert that the paper is ActiveMdiChild, that PaperPanel is visible and that GraphPanel is hidden.

In the menu handler that clears PanelNotebook.Dock, Mono gives the panel back its own height but leaves its window at the height it had while it filled the space. That hides the panel docked after it. Nudging PanelAll.Width up by one and back down makes the panels lay out through their windows again. On Windows this costs nothing.